The autostart installation page still uses its own copies of the message dialog service and the dialog controls, while the installer project now provides these. We want the page to use the installer's shared message dialog service and dialog types instead of the autostart copies, so both applications show the same dialogs. The dialogs on this page, covering the restart notice, the .NET installation failure warning and the cancellable progress dialogs, should appear centred on the screen. That matters here because they can pop up while the user is waiting on a long-running external installer.

Today the installation page imports TaldaLor.Autostart.Services.MessageDialog and relies on DialogType from the autostart Controls namespace. It shows a confirmation dialog in several places: when the installer or the ETS patcher fails right after a fresh runtime install ("PcMustBeRestarted") and when the .NET installation fails ("NetInstallationFailed"). It also shows a progress dialog whose cancel callback hides the dialog and resets InstallInstaller or InstallEtsPatch. The shared service in TaldaLor.Installer.Services.MessageDialog declares centerOfScreen as a required parameter on ShowConfirmationDialog and on every ShowMessageDialog overload, placed before the optional alwaysVisible and format parameters. So every existing call here stops compiling until it says where the dialog goes.

I switch the using to the installer's MessageDialog namespace and add a Controls alias pointing to TaldaLor.Installer.Controls. That way the existing Controls.DialogType.Info and Controls.DialogType.Warning references still resolve without touching each call site's type name. Then I pass true for centerOfScreen on the four confirmation calls and on the two message dialogs that take the cancel lambda. I could make centerOfScreen optional in the service instead, but the installer's main view already passes it explicitly. Keeping the parameter required forces each caller to decide. Centring fits here because these dialogs are not tied to a particular control on the page.

Some of these calls run on worker threads inside DispatcherHelper.CheckBeginInvokeOnUI. The new service's own comment says it builds the window on the UI thread, so existing marshalling remains harmless. The locator also has to register the installer's DialogManagement and MessageDialog services, and the main view needs its usings updated, or resolution fails at runtime. A test should pin down that a failed runtime install shows the warning centred. It should also check that cancelling the progress dialog both hides it and clears the busy flag.